The test helpers still look for the main project under a folder called "001_NorveRex". The project folder is now just "NorveRex", so the tests cannot find the test library files. They should find those files, and the built plugins, under the new folder name.

Right now FindOutputFolder starts at the test's base directory. It climbs up through the parent directories until it finds one that contains "001_NorveRex/Files/TestLibrary", then returns that folder's "001_NorveRex/Files". With the folder renamed, that check never succeeds, so the loop walks all the way up until folder is null. The Path.Combine on folder.FullName after the loop would then throw a null-reference error rather than give a clear failure. The fix is simply to use "NorveRex" in both the search path and the returned path. The two have to stay in sync, or the loop could stop at one folder and return a path to another.

I keep the literal folder name instead of matching some other way. A looser search, such as any folder that contains Files/TestLibrary, could pick up the wrong tree. I leave the missing-folder case as it is, since it is out of scope here.

Other test code builds paths from the same name, so it needs the same rename. The plugin lookup in ComposeAsAssembleComponents builds "001_NorveRex/bin/<configuration>/net48/plugins" and its comment says the same. I should search the whole project for any other uses of "001_NorveRex", probably in build scripts or solution references. A test should check that the resolved Files folder exists and contains TestLibrary.